When more than one Security Center subsystem is configured, the log messages about connection-state changes and reconnect attempts always name the first subsystem, whatever subsystem is actually affected. The "is not connected" message also always reports number 1. The logs should identify the subsystem really involved, so operators can tell which connection dropped or is being retried.

The disconnection handler already receives `indexSubsystem` and uses it in the state check. The log message inside it, though, reads `strDescription` and `ConnectionState` from `listSUBSYSTEM[0]`. The "from {1}" part therefore shows subsystem 0's state rather than the state of the subsystem being changed. In the reconnect loop, hostname, username and password come from `listSUBSYSTEM[i]`, but the log line prints a literal 1 and `listSUBSYSTEM[0].strDescription`. These look like leftovers from a single-subsystem design. I'll switch both to the index already in scope, using `indexSubsystem` in the handler and `i` in the loop, and print `i + 1` so the number is 1-based like the current literal. The status read has to stay before the state is reassigned, so the "from" value is the old state.

A related call elsewhere passes 0 to `SecurityCenter_ConnectionStateConnected`. That should also use `indexSubsystem`, otherwise the wrong subsystem is marked connected. The other `[0]` uses in this file still need a look. A test with two configured subsystems should disconnect the second and check that the log names it with its previous state. It should also check that the reconnect line for index 1 reads "SUBSYSTEM(2 …)" with that subsystem's description.